Two grid helpers misbehave. Pasting a single tab-separated line into a table grid should overwrite the current row, filling the current cell and the cells to its right. Values with no column left should be dropped, and no columns should be added. Today that case can also fall into the row-appending logic meant for multi-line pastes. The pop-up list box on combo columns also comes up empty, so the user cannot pick a value from it into the clicked cell. Both should work and be covered by tests.

In TablePaste, the branch that handles whole-row pastes, checking `l_Select_count >= cells.Length && l_Select_count % cells.Length == 0`, is a separate `if` that follows the earlier branch. So after one path has written the clipboard data, the row-repeat path can probably still run on the same paste. The two cases should exclude each other, so I am making the second check an `else if`. I am not restructuring the method. That keeps the existing multi-line append behaviour intact, and the existing test already pins that down: keys K1, 0, 1 and "B\r" in the third row.

In PopListBox.AddListBox, the names are added to the first visible combo column, but the ListBox that pops up on a cell click never gets any items. Selecting an entry is therefore impossible. I am filling the ListBox from the same names array. I am also resolving the first visible column once, through a plain search of the Columns collection for the first column with Visible set. That replaces three calls to GetFirstColumn(DataGridViewElementStates.Visible). The result is one lookup that does not depend on how the grid reports element states before it is shown.

The tests should pin both fixes. For paste, I extend the existing test. With the current cell at [0,0] of the Key/Value table, pasting "P\tQ\tR" should leave P and Q in the first row. The columns must still be exactly Key and Value, and the third value is dropped. For the list box, I build a grid with one combo column and two rows and add "Power" and "Signal". Clicking a cell in row 1 should make the ListBox visible. Choosing index 1 and clicking should write "Signal" into that cell and hide the list. Both interactions are raised through the protected On… handlers.